When a rental's deposit has already been collected directly, confirming the invoice still asks for the full required deposit again. The payment breakdown dialog also refuses a "Monto a Pagar" of zero, so the user cannot issue the invoice entirely on credit. The result is that the customer gets charged the deposit twice, or the invoice cannot be issued at all. Invoicing should ask only for the part of the deposit that is still missing. With the deposit fully covered, entering zero should produce a full-credit invoice without recording any new deposit.

The invoicing confirmation on the rental form builds an `ERPFormDesglosePago` with `monto` set to the rental total. It sets `MontoMinimoDeposito` and the suggested `aPagar` from `_alquilerActual.Total_Deposito_Requerido`, and it sets `PermiteCredito` to true. This step ignores `Total_Deposito_Recibido`. So if `RegistrarCobroDepositoDirecto` has already taken the deposit, the dialog still treats the whole deposit as the minimum and suggests it as the amount to pay. Paying it again would register a second deposit. On top of that, the dialog's accept handler rejects any `pagar <= 0` with "El monto a pagar debe ser mayor que cero.", even when credit is allowed. That leaves the user no way out.

I need two changes. First, the minimum passed to the dialog should be the outstanding deposit: required minus received, clamped at zero with `Math.Max` so an over-collected deposit never becomes a negative minimum. The suggestion logic then stays as it is. It offers the missing deposit if there is one and the full total otherwise, and the comment should say "still missing". Second, the dialog should accept zero when `PermiteCredito` is set. That fits its existing contract, where anything short of `aPagar` becomes `montoDeduda`, so zero simply means the whole amount goes on credit. I will update the class summary to say zero is allowed only with credit.

I considered making the form skip the dialog when nothing is owed. But the user still has to choose how much to pay now against the total, so the dialog should still open and simply allow zero. I considered making `MontoMinimoDeposito` itself subtract what has been received. I rejected that: the dialog is generic and has no notion of a rental, so the caller knows what has been received and must pass the net figure.

Edge cases: with no deposit required, the behaviour is unchanged. With a partial deposit received, the minimum becomes the remainder. Allowing zero without `PermiteCredito` is still rejected, so other callers of the dialog that do not permit credit keep their current validation. I should probably still check those other callers to confirm none of them relied on zero being blocked while credit was on.

In the tests, the setup for a one-day rental with its deposit collected is already written inline in `Entrega_CobraElDepositoQueFaltaTrasAgregarUnaUnidad_YDespacha`. The new test needs the same setup, so I'll pull it into a helper, `FichaConDepositoCobrado(unidadId, inicio)`. It shows the form, sets the dates, the entity and the client name, adds the unit, saves, and collects the deposit by clicking accept in the breakdown dialog. The existing test then reads `Alquiler_Id` from `_alquilerActual` after the helper returns. It also has to declare its own `alq` further down, because the earlier variable goes away.

The new test creates a separate unit, `RET-03`, on a date apart from the other tests so the rentals don't collide. It collects the deposit, then invokes `EjecutarConfirmacionFacturacion` with a dialog hook that sets `numAPagar` to 0 and clicks accept. If the dialog still refuses, the hook closes it, so the test fails on its assertions instead of hanging. The test pins three things down. A factura is issued (`Factura_Id > 0`). `Total_Deposito_Recibido` stays at 2000. `TALQUILERES_DEPOSITOS` holds exactly one row for the rental, which proves the deposit was not charged twice.